On Mono, the title label's custom font renders as empty boxes, not readable text. It works on Windows. The title should show properly under Mono as well, and Windows behaviour should stay unchanged, because the title is the first thing a user sees.

Right now the title Font is built straight from fonts.Families[0], the FontFamily object of a PrivateFontCollection. That collection is deliberately kept alive for the whole painting lifetime and is owned by ProcessExit. UseCompatibleTextRendering is on, so GDI+ does the drawing. On Windows this works. Under Mono, libgdiplus draws glyphs from a private-collection family as empty boxes, so the collection itself is the cause. My fix is to build the Font from the family name only, which makes libgdiplus resolve it through fontconfig. start.sh is what makes this font known to fontconfig.

I'm limiting this to a MONO conditional and leaving the Windows path untouched. I could drop the private collection entirely, but that would lose the embedded-font behaviour on Windows, where nothing registers the font system-wide. There is an edge case: if start.sh was not used, fontconfig won't know the name and Mono will silently substitute a default font. That is still better than boxes. Size, style and unit stay the same. A test under Mono should check that the title Font's family name matches the collection's family name, not a fallback.